The suite has no test that goes from buying a talent in the hub's upgrade tree to choosing it and on to a restart. I want a test for this. With enough Exp, selecting the max-HP talent's view and pressing Additional buys it. Pressing Apply chooses it. Closing the window should raise the player's max health. After the hub loads again from the same save, the talent should still be in that character's saved preset.

Today the test host builds the upgrade tree window's talent view prefab as a plain active object. Nothing in the window's input path can select it, so the window's Apply has no talent to choose. The talents' localization keys are also not set in a predictable way, so a test cannot tell which view belongs to which talent. In the host I'll set each talent's LocalizatonKeyName to its declaring class's name plus "/Name". I'll also add a Button to the view prefab and load it through Engine, so a view can be selected through EventSystem.current. To find the right view I'll match on the Settings type, MaxHPTalent.Settings, and not on text, which keeps the test independent of how names render.

The test sets GameManager Exp to 700, which is probably enough for a first level, and records max health first. It acts on the UpgradeTree, selects the view, then taps Additional, Apply and Close, stepping the engine between taps. It asserts health rises by 10, the per-level amount I expect. It then reloads the hub from the same temp data path, reads TalentManager's CharactersPresets for the player's type, and asserts that it contains the talent's name. That pins down both the effect on the player and that the choice persists.